The line-events wrapper in AxetTT37 stores the handler for every event in a private field whose name is one or two letters: a, b, c, d, f, g and so on up to aq. Nothing in the name says which event a field belongs to. When an event seems to fire the wrong handler, or not fire at all, a reader has to line up each Raise method, each add/remove accessor and each declaration to check the mapping. Each backing field should be named after the event it serves. Public events, handler types and runtime behaviour must stay exactly as they are.

Right now each internal RaiseOnOn… method in this class checks one private delegate field for null and then invokes it with the sender and event arguments. RaiseOnOnAddressForward uses a, RaiseOnOnAddressState uses b, RaiseOnOnBusy uses c, and so on through RaiseOnOnDisconnected, which uses w. The letters skip e, so RaiseOnOnCallBegin uses d and RaiseOnOnCalledID uses f. After w the names go to two letters, ab through aq, for OnLineState, OnProceeding, OnToneSent, OnIdle, the two message events, and the rest. The public event accessors use the same fields with += and -=. The behaviour is fine. The trouble is that the correct pairing of event and field can only be checked by cross-referencing the declaration list.

That is the whole reason for this work. A gap like the missing e is just the kind of spot where an off-by-one pairing could slip in and nobody would notice. I want a reader to see at a glance that OnCallerID is raised from a field that holds caller-ID handlers. So I am naming each field after its event in camel case without the "IetLineEvents_" prefix or the "EventHandler" suffix: onAddressForward, onBusy, onCallState, onDisconnected, and likewise for the rest.

I considered leaving the fields alone and adding a comment or a table mapping letters to events. That documents the mess but does not fix it, and the comment can drift out of sync. I also considered turning these into field-like events with no explicit accessors. That would change the class's shape more than needed, and the accessors in the other file are written out by hand on purpose. A plain rename keeps every type, every public event name and every internal method signature the same. That includes the RaiseOnOn… names, which other code probably calls.

The rename has to be done in three places together, or the build breaks. The field declarations change from a…aq to the descriptive names. The add and remove bodies of every public event change, from OnAddressForward through OnTAPIReply and OnLog. And every Raise method here changes. The Raise methods for the two-letter fields, ab through aq, are probably somewhere else in this class, so I still need to find them and rename them in the same pass. The two message events use System.EventHandler instead of a custom handler type. Their fields, onMessageOff and onMessageOn, keep that type.

The main risk is pairing a field with the wrong event during the rename, especially around the skipped letter. I will rename based on each field's declared handler type, not on letter order. The handler type already names the event, so IetLineEvents_OnCalledIDEventHandler f becomes onCalledID no matter where it falls in the alphabet. The compiler then catches any Raise method or accessor that ends up passing mismatched delegate types. The one mistake it cannot catch is two events that share System.EventHandler, the message on and off pair, so I will check those two by hand.

A test should subscribe a distinct handler to each public event, call the matching internal RaiseOnOn… method, and assert that only that handler runs and that it receives the same sender and argument object. It should also cover a Raise call with no subscribers, which must not throw. And it should show that after an unsubscribe through the remove accessor, the handler no longer runs. Running this across all events, with OnMessageOn and OnMessageOff checked separately, pins the mapping down.